The upload file picker does not reliably open in the folder last used for the current document source (personal "8", paper doc "1", project "0"). It can open at another source's folder or a stale one. Also, when the selected path is written differently from how .NET normalises it, the relative upload names come out wrong and keep the full local path. Both should just work.

Before opening FileAndFolderSelectedMain, the code asks uploadPathCache.SelectTopOnePath() for a starting folder without first setting the cache's Type. Whatever Type was left from earlier decides which remembered path comes back. The later switch on UploadFrontFileArgs.DocSource stores the chosen path under PERSON for "8", PAPERDOC for "1" and PROJECT for "0", so the lookup has to use that same mapping. I'll set Type right before the query, and use null for any other source so nothing unrelated is reused. I still need to check that SelectTopOnePath treats a null Type sensibly.

In the folder loop, localFilePath is rebuilt as fileInfo.DirectoryName plus a separator. FileInfo normalises the path, for example separators, "." or ".." segments, or other spellings. When files[i] is not written the same way, files[i].Replace(localFilePath, "") matches nothing, and replacePath stays absolute. I'll derive the parent from the selected string itself by trimming folderName off its end, so its spelling matches files[i] exactly. The drive-root branch stays as it is, so roots still get no second separator. This assumes localFilePath ends in folderName with no trailing separator, which is worth confirming. Tests should cover the starting folder for each DocSource, and replacePath for a path using forward slashes or a trailing-dot segment, a nested folder, and a drive-root item.